When a model is loaded from the database through ModelManager.LoadSimNodes, a stocker rack does not end up attached to its stocker, unlike a load from XML. As a result, a stocker model loaded from the DB cannot carry parts through its racks. DB-loaded racks should be linked to their stocker the same way XML-loaded ones are.

Today a StockerRack gets its ConnectedStocker either in code or through LoadNode_xml, which joins the rack to its stocker and adds it to the stocker's LstRack. A DB load builds each node from its columns one at a time. It has no reference to the stocker at that point, only an ID. So the rack stays unattached, and the SCS probably never sees it when it builds the rack buffers from Stocker.LstRack. I plan to add a StockerID property that reads the stocker's ID when one is set and otherwise stores the loaded value. Then in InitializeAfterLoad, once every node exists, I look the ID up in ModelManager.Instance.SimNodes, set ConnectedStocker, and add the rack to LstRack.

The join must be skipped when _stocker is already set, so that code-built or XML-loaded racks are not added to LstRack twice. An ID that is missing or unknown simply leaves the rack unattached. StockerRail needs the same join for its stocker and crane. StockerRailStation needs a constructor without a line and a RackIDs text form. A test should save a stocker model, reload it, and assert the part is delivered through the SCS.